Many model partial-class files carry `#if REPEAT` guards whose trailing comment names the generated file that now provides the same members. Those comments point to names like `TaxCodePayer.3.cs` or `Contract_Search.2.cs`. The numeric suffixes say nothing about what each file holds, and they break whenever files are renumbered. Anyone trying to find where a guarded member actually lives has to guess. The comments should name the companion file by what it contains: mapped entity, search criteria, or the search class for a related type. A reader should be able to go straight to the right file.

In this search-model file, every advanced-search property sits inside its own `#if REPEAT` block. That includes the `_1`/`_2` pairs for EntryID, PayerFK, TaxTransTypeFK, TaxCode, ReviewedBy, ReviewedOn, ApprovedBy and ApprovedOn, and also the `SysDataSP` property with the `Search()` method. Each block carries the comment "built in TaxCodePayer.3.cs". Since REPEAT is probably not defined, these blocks do not compile. The comment is the only thing telling a reader that the real definitions are generated somewhere else.

The trouble is that ".3" is just an ordinal. It does not say that the file is the TaxTransType-side search artifact for TaxCodePayer. The same pattern runs through the project. `.2.cs` is used for mapped entity files in some places (TaxCodePayer, ContainerType, SkypeTopic, CorporateAttachment) and for criteria files in others (Contract_Search, TaxAudit_Search, VatCollection_Search and so on). One NoticeType reference even uses a different scheme, `_3_Feed_3-Basic-Notice.cs`. Because one number covers different roles, the number can't be trusted. I want the comment to name the role of the file.

For this file I will change every guard comment to "built in TaxCodePayer_Search-TaxTransType.cs", which matches what the sibling TaxTransType model file will reference. I'm only editing comments, not removing the guarded code or touching REPEAT. The code inside each block stays byte-for-byte identical, so the set of compiled members does not change. Deleting the dead blocks would be cleaner, but they act as in-place documentation of the generated members, and removing them is a separate decision. Every block in this file gets the same new name, because they all shared one source name before. I need to replace all of them consistently so that no stale `.3.cs` reference is left.

The wider rename follows the same convention. Entity companions become `X.Mapped.cs`, search criteria companions become `X_Search.Criteria.cs`, and the NoticeType feed name becomes `NoticeType.Fields.cs`. Those other files change as well. I should grep the whole project for leftover `built in *.2.cs`, `*.3.cs` and similar references so the convention ends up uniform. I also need to check that the generated files actually exist under the new names, because otherwise the comments just move from one misleading name to another.

No behaviour changes, so a unit test has nothing to assert at runtime. The useful check is a build with REPEAT undefined that produces identical output. A lightweight lint would help too: it should confirm that every `#if REPEAT // built in` comment names a file present in the project and that no numeric-suffix names remain.